An export driven by an XML configuration file that lists custom roles does not pick up those roles the way the -roles option does. Exporting one custom role from XML should give the same package as -roles: that role and its child role.

When the parameters come from the XML configuration (AV69DP_Parms), the code fills AV66CustomRoles with the JSON of the whole CustomRoles element, via ToJSonString on gxTpr_Customroles. The comment there says this is deliberate: the element is passed on, not a plain GUID list. The -roles path gives a JSON list of GUIDs instead. Whatever reads AV66CustomRoles later probably expects that list, so the XML path hands it something it cannot match against role GUIDs. The roles named in the file then likely go missing or are handled wrongly.

I can serialize gxTpr_Roleguid, the GUID collection itself, so that both entry points produce the same shape. The other option, teaching the reader a second format, means two formats to keep in step. The Count > 0 guard stays as it is, so an empty list still leaves AV66CustomRoles untouched. I should still check where the value is parsed, to confirm it takes a bare GUID array. A test should export one custom role that has a child from an XML configuration and check that both roles are in the package.